Looking up containers for a database server only considers the first 25 containers the TM server returns. On servers with more containers, some that belong to the requested database server are silently missing. The lookup should cover every container on the server.

Right now GetContainersByDatabaseServerId makes a single _client.GetContainers(25, 0) call and then filters the result on the client, keeping those whose DatabaseServerId matches the requested ItemIdentity. Since the request is capped at 25 with offset 0, any container past the first page is never seen. The filter is correct, but its input is truncated. I could raise the limit to some large number, but that only moves the ceiling. So I'll page through: request 25 at a time, use the number collected so far as the offset, and stop when a page comes back with fewer than 25 items.

Edge cases: an empty server returns an empty first page and the loop stops. If the total is an exact multiple of 25, one extra request returns an empty page, which is acceptable. The comment about client-side filtering needs updating to say it now runs over all pages. A test should fake the client with more than 25 containers, for example 60, mixed across database servers. It should check that matching containers from later pages are returned and that exactly-25 totals terminate.